The Rulebase InitialCreate migration is spread across several partial class files. Each one carries its own DbContext and Migration attributes and overrides Up, and some override Down too, so they conflict and the migration cannot be applied. Running Migrate should create every Rulebase table in one go, composite keys, foreign keys and indexes included.

Each file that makes up the partial InitialCreate class declares the same [DbContext(typeof(RulebaseMdbContext))] and [Migration("20191105160138_InitialCreate")] attributes. Each also provides its own protected override of Up, and at least one also overrides Down. A partial class can hold only one override of each method, and the attributes should appear once. In this file the fix is to drop the attributes and turn the override into a private step, Up_8, keeping the table creation as it is. The attributes and the real Up and Down then live in one place that calls each numbered step in dependency order. That file still needs a look to confirm the order and that a matching Down drops these tables. I am keeping the pieces as separate steps rather than merging everything into one huge method, which keeps each file readable.

There is a second problem here. The composite foreign key from the period table to the price episode passes a three-column lambda as column: while also supplying principalColumns. That probably does not match any ForeignKey overload. Passing it as columns: probably pairs it with the composite principal columns. A test should run Database.Migrate against a fresh SQLite file and check that exactly the expected set of tables exists. It should also pin the composite primary key order and the foreign key column mappings.